Several callers use `PropertyItem` settings in ways the class does not support yet, so they do not build. The settings form, the panel settings and the combo-style settings need four things. They need to build a combo setting straight from its `ComboItem` choices. They need a `FindProperty` lookup that returns a typed `PropertyItem`. They need a static `PropValue(list, name, default)` lookup. They need to assign `GroupName` to put a setting under a sub-group separator and to call `SetCategory`. Existing lookups and accessors must keep behaving as they do now.

Today `PropertyItem` has many alias accessors over its base. `Find` calls the inherited `FindProperty` and casts the result to `PropertyItem`. `PropValue` is an instance property that wraps `Value`, and `GroupName` is read-only and returns `Name`. There is no constructor taking combo items. Callers that need these shapes cannot be satisfied by adding more one-line aliases as they stand, because some of the wanted names collide with members that already exist.

The static `PropValue(properties, name, defaultValue)` cannot sit beside an instance property of the same name, since C# does not allow that. So the instance property has to go, and `Value`, `GetCurrentValue` and `SetValue` remain for instance access. Any code still reading `item.PropValue` needs a look and will probably move to `Value`.

For `FindProperty` I want a static method that hides the base one with `new` and returns `PropertyItem`. Once it exists, `Find` must call `Charting.DynProperty.FindProperty` explicitly. Otherwise `Find` and `FindProperty` would call each other forever. This assumes `DynProperty` is the base class and owns that static method, which I should confirm. The odd-named `__nc7521206daa5857b3335b446` wrapper gets a null default, so two-argument calls compile.

The combo constructor takes `params ComboItem[]` and forwards it to a matching base overload, which I need to confirm exists. A call with exactly four arguments should still bind to the plain four-argument constructor, because the non-expanded form wins. An explicit `ComboItem[]` should beat the `object[] what` overload. `GroupName` becomes asymmetric: reading it gives `Name`, while setting it writes `ParentGroup`. I will document that on the member, since it is surprising.

Tests should pin down several things. `Find` and `FindProperty` return the same item, and null when the name is missing. `PropValue` returns the default when the name is absent and the stored value when it is present. The odd-named wrapper called with two arguments falls back to null. Assigning `GroupName` changes `ParentGroup` but leaves `Name` alone. `SetCategory` changes `Group`. A combo-built setting keeps its items.